Two handlers set product prices from margins but record the change under different audit event types, so an audit query for margin-based price changes misses half the entries. The shared enums for audit events, sale format roles and reference cost price update modes now use one consistent set of names. This handler must compile against them and keep its behaviour.

This handler loops over products and calls priceList.SetPrice with the cost price, the prices from GetPrices and the VAT already stored for the format. The comment says it also updates the reference cost price, which is why it passes UpdateReferenceCostPrice. It then audits under UpdateProductMargins. The sibling margin handler in PriceModication audits the same kind of operation under Business_ProductMarginsModified, so one operation is logged under two names. GetPrices here reads the stored add-in price with SaleFormatRole.AdditionalItem, and the sibling uses SaleFormatRole.Addin. With the enums consolidated, the old member names no longer exist, so this file stops compiling.

I map each old name to its consolidated counterpart without changing behaviour. The unconditional reference-cost update becomes ReferenceCostPriceUpdateMode.Always. I do not copy the sibling's OnPriceChanged, because that would break this handler's documented promise to always update the reference cost. The audit event becomes Product_ChangePricesByMargin, so both margin handlers log the same event. The role becomes SaleFormatRole.Addin. The MenuItem and Main roles here already match the consolidated spelling. A test should check three things: the reference cost price is updated even when no price changes, the audit entry carries Product_ChangePricesByMargin, and a null NewAddinPrice keeps the stored add-in price.